The test fixture gets back to the title screen in a way no real player can. It calls gotoTitle directly, rebuilds the connection and session by hand with the startup network tasks, and writes a file that marks the terms of use as already accepted. Several test classes copy this setup. Because of the shortcuts, the tests never cover the title's own reconnection, the first-launch terms dialog, or the error dialog's own button. A bug in those paths would go unnoticed.

Tests should reach the title the way the game does. There should be one shared way to return as a new device. Swapping in the message table should also be shared.

Today, when the fixture finds the error dialog up, it calls ProcessMain.gotoTitle itself. Its comment says this does the same as the dialog's button. When the player is on some screen other than home, it goes to the title if playBtn is missing. Then it assigns a fresh m_uuid, queues NetTaskGetURL, NetTaskPrelogin, NetTaskNativeSessionCreate and NetTaskNativeSessionUpdate, and waits for the mediator to go idle. It also saves bApproval into the "membername" temporary file so the terms dialog never shows. ScreenFlowTests repeats this sequence almost word for word, and MenusScreenTests.newDevice repeats a variant of it. These are the startup steps replayed in test code. The title's own reconnection never runs, so a player sent back by a lost connection is never really exercised.

My plan is to make the title do the work. Going to the title should rebuild the connection and session, which is what the in-game flow relies on. I'll add one fixture method, title(bNewDevice). It optionally assigns a fresh uuid so the player counts as a new device. It remembers the current process, calls gotoTitle, and waits until the process has changed, is a LoginWaitingProcess, and shows playBtn. Waiting on all three matters. Without the "changed" check, a call made while already on the title could pass straight away, before the rebuild.

I won't save the approval flag any more. Since a new device now really is a first launch, the terms prompt can appear. After clicking playBtn, the run-until loop clicks btn1 whenever the process is still LoginWaitingProcess and that button exists. It stops on NameInputProcess or HomeMenuProcess. Clicking inside the predicate keeps the code short and works whether or not the prompt comes up. ScreenFlowTests needs the same loop, reaching NameInputProcess.

For the error dialog, I'll click buttonCMc instead of calling gotoTitle, so the dialog's real handler is what runs. NetJobTests makes the same swap.

The message table helper moves up from MenusAccountLoginTests into the fixture as texts(params object[]). It writes message/message_jpn.xml under ResourceManager.m_resourceRoot from id/text pairs and deletes the file when given no arguments. Then it reinitializes MessageManager. It now waits for Isloaded, which the old helper never did, so a test can't click a button before its label exists. The new lost-connection test needs this to tell btn2 ("title") apart from btn1. MenusAccountLoginTests drops its private copy and no longer needs System.IO. MenusScreenTests drops newDevice and calls title(true) instead.

Tests should pin down a few things. A first launch goes through the terms prompt and name input to home. After a dropped request, choosing the title and pressing play reaches home with no new NameInputProcess and the same m_inquiryId. After a login, the saved UUIDPref matches Preference.m_uuid. I still need to check that gotoTitle reliably reconnects in every state the fixture can be in. I also need to check that an odd pair count in texts is harmless: the loop ignores the trailing item, which seems acceptable.